Project parsing breaks, or silently produces wrong numbers, on devices whose locale uses a comma as the decimal separator. Saved data stores numbers as strings with a dot, such as "0.5" for node positions and "10.5" for marker sizes. Those values must load and save the same way whatever the system culture is, so projects made on one machine open correctly on another.

The vector and quaternion helpers, ListToVector3, ListToVector4 and the quaternion one, call float.Parse with no culture. Their ToList counterparts call ToString with no culture. The dataset size code likewise does float.Parse(x.ToString()). Under a culture such as de-DE, "0.5" either fails to parse or is read with the dot taken as a group separator, giving the wrong value. Writing has the matching fault: it emits "0,5". I'm passing CultureInfo.InvariantCulture at every parse and format site so the stored format is fixed. In the dataset code I'm switching to Convert.ToSingle with the invariant culture, because the dictionary value may already be a number rather than a string, and going through ToString first would route it back through the current culture. I can't find any wider helper to change instead, so the fix goes at each call site.

The existing chapter test only covers the marker width, height and scale. I'm extending it with a text node whose position is "0.5", "0", "0" and asserting that Position.x is 0.5f. That pins the node parsing path through ListToVector3. Other parse and format sites elsewhere in the project probably still need a look.